The bulk operations on the Zones collection (power status colors, alternate colors, the "all but black" color update, and cloning for replication) only build while Zones provides its own ToList member. They must keep building and behaving the same when the class's base type changes.

SetPowerStatusColors, SetAlternateColors, UpdateColorButBlack and CloneForReplication all call ToList() without a receiver, then run ForEach over the snapshot. A bare call like that only resolves to an instance or static member of the class, such as one inherited from a base class. Probably Zones is changing to expose its zones as an enumerable without inheriting a ToList instance method. In that case the call has to bind to the LINQ extension method, and C# only considers extension methods when there is an explicit receiver. So each call needs to be written as this.ToList().

I prefer that over iterating with foreach, because it keeps the snapshot-then-ForEach shape and the current behaviour. Any other place in the class that uses an inherited member unqualified still needs a look. So does whether the file already imports System.Linq. A test should check that each bulk setter reaches every zone, and that CloneForReplication returns a new Zones holding one entry per original, with addZone applied to each.